Talking to the backend service breaks in several everyday cases. If a user's password, a search term, or a feedback title or content contains a double quote or backslash, the request body is no longer valid JSON and the server rejects or misreads it. Error messages from the server come out garbled unless they are made up entirely of \uXXXX escapes. Plain text, text that mixes plain and escaped characters, and values containing a colon all fail. A failed file download also leaves the temp file and the HTTP response open. All of these should behave correctly.

Today the helper that pulls the message out of a response splits the raw string on commas, takes the third piece, splits that on ':' and keeps element [1]. It then strips quotes and braces and always passes the result to UnicodeToString. That has two faults. Any colon inside the message cuts it short. And UnicodeToString is only right for input that is a run of \uXXXX escapes, so a plain Chinese message like "账号或密码错误" or a mixed one like "sign\u9519\u8bef" comes out wrong. The neighbouring helper that reads the second field has the same colon problem.

For the colon, I'll take everything after the first ':' with IndexOf and Substring instead of splitting. For decoding, I want to keep UnicodeToString for the case it was written for, because the existing tests show it tolerates a trailing escape that was cut short ("\\u4e2d\\u65" gives "中"). So I'll check the value with a regex: zero or more complete \uXXXX groups, then optionally a lone backslash or a partial \u with up to three hex digits. If that matches, it goes to UnicodeToString. Otherwise it goes to uncode, which replaces escapes in place and leaves plain text alone. uncode itself is broken, though. Its pattern looks for "//u", with forward slashes, so it never matches a real backslash escape. I'll change the pattern to match a literal backslash followed by u and four hex digits, case-insensitive as before.

I'm not trying to fix the comma split in general. A message that itself contains a comma, or a different field order, still lands in the wrong slot. A proper JSON parse would be the real fix, but that is a larger change to every caller. What a test should fix in place is that such a response still reports its status correctly.

On the sending side, the post bodies are built by string concatenation, and user-supplied values go in unescaped. That covers username and password at login, newpass and password when changing the password, and title, mobile and content when saving feedback. It also covers the search term in the resource list. I'll wrap just those values in HttpUtility.JavaScriptStringEncode, which needs the System.Web using directive. Tokens, ids, type codes and the sign are generated or numeric, so I'll leave them as they are. The sign is computed from the raw values before escaping, and that ordering stays the same. I should still confirm the server checks the sign against the decoded values.

HttpDownload opens a FileStream and gets an HttpWebResponse as locals inside the try. If anything throws, the catch returns false and nothing closes either of them, so the temp file can stay locked. I'll declare both before the try and close them in a finally, with null checks, since either one may never have been assigned.

For tests, I'll point pubService at a small local listener that answers with chosen bodies: a plain-text msg, a mixed plain-and-escaped msg, a long all-escape msg that ends up truncated while still giving the right error code, and a msg containing a comma where status must still read "0". Against the service itself, a password with a quote and a backslash must round-trip through change-password and login. Feedback content with quotes and backslashes must come back exactly as sent. A quoted search term must be treated as literal text rather than matching.